The notas-de-entrada forms in Balcao.Notas do not compile. Some controls are declared twice across the partial parts of the same form, and the name ConfigPermissao is probably ambiguous. The project needs to build again with every control and permission check behaving as before.

This partial part of the form declares several private control fields: cmbCstIcms, txtTotalItem, txtFaturaValor, gridFatura, gridItensNota, cmbEmpresaCodigo, txtFornCodigo and txtFaturaCodBarra. It also declares public ones such as txtSerieNF, txtTotalNF, txtChaveNFe and btnAlterarNota. The private ones are probably also declared in the designer part, and a second declaration of the same member in a partial class is a compile error. The fix is to drop the duplicates from this hand-written part and leave the designer file as the owner, because it is regenerated and would reintroduce them. I have to check each name against the designer file before deleting it. I also have to confirm that the public fields I keep here are not declared there too, and that their access level is what callers expect.

ConfigPermissao probably resolves to more than one type through the usings. A using alias pinned to SelroVia._ClassesUtil.ConfigPermissao settles that without rewriting every call site. The sibling forms need the same cleanup. The check is a clean build, then opening the form and confirming the grids, fatura fields and lookups still load and respond.